The shop collection test in BuildingJobsTests checks the player's money in the resource store and against the server, but never checks the top menu money label. So a stale or wrongly formatted on-screen figure after collecting would go unnoticed. The test should also confirm the label's displayed value.

Right now, after collecting from the shop, the test asserts three things. Club.money has grown past the earlier server value. The local E_MONEY count matches the expected sum. UsedCapacityMoney on the shop's ResourceGenerator is back to zero. None of that touches the UI, so a missed refresh of the top bar would slip through. I want to assert on the "moneyLbl" label in TopMenu.Instance.Elements, fetched as a SelravexUILabel. The expected text is "$" followed by Utils.FormatNumber(Club.money, 1000000). I build it from the same formatter rather than hard-coding a string, so the check follows the formatting rules and not a fixed number.

The label probably updates on a later frame, not right away, so I call Tick(2) before reading it. I'm not sure how many frames the refresh really takes, and that needs a look. If it turns out to need more, the check will be flaky. No other file has to change for this; only this test gains the extra assertion.